The banner display logic in AdxManager decides whether to toggle the top banner glow by comparing the banner type as integers on both sides. It works, but it is noisy and hides intent. The wanted outcome is the same behaviour, expressed as a direct enum comparison so the checks read clearly and are harder to get wrong.

In the banner show path there are three places where the code checks whether the requested banner is the top one before setting TopBannerGlow.Instance._IsActive. Each casts both the type and BannerType.Top to int before comparing. Since type is already a BannerType, the casts add nothing. Comparing the enums directly gives the same result, and it keeps the compiler checking that both sides are the same enum. The int casts used to index _isLoadedBanner and AllBannerID have to stay, because those are array lookups.

The cleanup is purely mechanical. The branch conditions on _isLoadedBanner and UserData.data.NoADS stay as they are, and so do the calls to MoPubAndroid.ShowBanner. Other files are not changing, and I still need to check them for similar casted comparisons so the style is consistent. No test should see any difference. Showing or hiding a top banner should still set the glow flag exactly as it does now in each branch.